In StateGame, the per-frame update and the HUD update keep the confirmed simulation state in a one-letter variable named `w`. That hurts readability in code that is read often. Give it a descriptive name throughout, with no change in behaviour.

The update method reads `runner.confirmedState` into a local `World w`, reads the phase separately, and passes `w` to `UpdateHud`. That method's parameter is also `w`. It dereferences `w.Player(0)` and `w.Player(1)` for the two player HUDs, and it subtracts `w.RoundFrame` from `ArenaSim.ARENA_FRAMES` to get the clock, clamped at zero. The single letter says nothing in a method that also juggles phases, runner state and HUD fields. I'll rename it to `world` in both places. I won't pick something like `state`, since `runner.confirmedState` and `phase` are already around and `world` matches the `World` type.

This is purely a rename. The local and the parameter are scoped to their methods, so nothing outside this file has to change. I still need to check the part of the update method I haven't looked at, between the phase check and `CheckForTimeout`, for any other uses of `w`. A leftover use would fail to compile rather than behave differently, so a clean build plus an unchanged HUD and clock display is enough verification.